The project code downloader is only tested with feature flags at their defaults. When files-group upload is on, the downloader also asks for the scan's binaries as well as its sources. A scan that has no binaries must still download and extract its sources exactly as it does with the flag off. Nothing checks that today, so a regression on that path would go unnoticed.

The current test is a single Fact. It builds an Autofac container from the environment configuration with InfrastructureRegistrar and ScaResolverRegistrar, so whatever IContextFeatureFlagsEvaluator those modules register decides the flags, probably all off. It then downloads the scan's sources from a temporary repostore root and checks that only the entries the filter keeps are extracted. With files-group upload on, the downloader also requests the scan's binaries, and this scan has none. That request must not fail the download or change what ends up in the project folder.

I don't want a second copy of all that setup, so I'll turn the test into a Theory over a bool. When it is true, I register an evaluator that turns every flag on after the modules; in Autofac the last registration wins, so it replaces the default. ScanResultsProviderTests already has a FlagsOn evaluator, but it is private, so it needs to become reachable from this class instead of being written again. The assertions stay the same in both cases. That is the point: with the flag on and no binaries, the test should still show the same filtered set of extracted entries and no error.